Several identifiers in the game scripts are misspelled. Examples are the static initialization flag on GlobalContext, its enum-parsing helper `PaseStrToEnum`, and a `neeTimes` parameter in the unlock message code. The typos make the code harder to read and search. They should be corrected everywhere they appear, with no change in behaviour.

In GlobalContext the `Current` getter checks a private static volatile flag spelled `_initailized`. On first access it creates a "GlobalContext" GameObject, adds the component, marks it DontDestroyOnLoad and sets the flag. The scene-name getter calls an internal generic helper, `PaseStrToEnum<T>`, which wraps a case-insensitive `Enum.Parse` on `Application.loadedLevelName`. I'm renaming the flag to `_initialized` and the helper to `ParseStrToEnum`. The bodies stay untouched, so the lazy creation and the case-insensitive parsing are identical afterwards.

The flag is private, but the helper is internal, so any other callers of `PaseStrToEnum` in the assembly probably need updating too. I'll search the project rather than assume the scene-name getter is the only caller. The same cleanup covers `UnlockMessage.ShowUnlockMessage`, whose `neeTimes` parameter becomes `needTimes`. That method also reads `Config.UnlockDarks`, which is really the darts unlock text, so it becomes `Config.UnlockDarts`, and the declaration in Config has to be renamed along with it. A rename-only change needs no new tests. The check is that the project compiles, and that the unlock messages and background-music scene handling behave as before.